Validation rules in NearMissSummaryViewModel, and in several other view models, never take effect. Their CreateValidation methods define the rules, but nothing ever calls them. Invalid near-miss summaries therefore pass without errors. Both constructors should register the rules, so that every instance validates its properties from the moment it is created.

NearMissSummaryViewModel has a CreateValidation method. Both of its constructors, the one that wraps a new NearMissSummary and the one that takes an existing entity, pass straight through to the base and do nothing else. The rules are probably never registered, so property errors don't show up. Other view models have the same gap, for example ReopenReportRequestViewModel, whose comment says nothing in the class calls CreateValidation. I want one fix applied the same way everywhere.

I'll add a private OnInitialised hook that calls CreateValidation, and call it at the end of every constructor. I prefer this to calling CreateValidation inline because it gives one place to add more setup later. It also matches the hook I'm adding to the sibling view models. The call has to run after the base constructor, so the entity is already set. A test should build the view model through each constructor, set an invalid value, and check that an error is reported. It should also check that a valid entity reports no errors.